In `PodzialGodzin.Pola`, the local variables `pczatek` and `pkoniec` are misspelled and read like typos. They should be spelled properly so the code reads cleanly. This is part of a wider tidy-up of naming and comments, and computed values must stay exactly the same.

Right now `Pola` subtracts the day's midnight from the segment's `Od` and `Do` and keeps the two tick offsets in locals named `pczatek` and `pkoniec`. It then sets the status: 2 if the start offset is at least `TimeSpan.TicksPerDay`, else 1 if the end offset is, else 0. It returns the two offsets and the status. The names look like a slip for the Polish "początek" and "koniec", which makes the method harder to read next to the comment about status 2.

I am renaming them to `poczatek` and `koniec` without the diacritic, which matches the ASCII style used elsewhere in the code. I am not touching the arithmetic, the `>=` comparisons or the order of the ternary tests. The locals are private to the method, so no callers change. A small test is still worth having: a segment from 23:00 to 01:00 on a given day should give status 1, and offsets of 23h and 25h in ticks.